The report code that decides how physical education, fine arts and music are graded from the 2011 school year onward still spells out these subjects by raw code strings ("11", "25", "26"). The same set of literals is repeated in many conditions across reports, note modules and workspace screens. Nobody reading them can tell which subject is which, and a changed code or a typo in one copy would quietly switch a report between comment-style and numeric grading. I want every subject check to refer to the subject by a readable, shared name, with every report producing exactly the output it produces today.

In this report, the same test comes up in several places. For school years from 2011 on, when the subject code is not "11", "25" or "26", the cell gets the evaluation from GetChiTietHocKyMonDanhGiaBacTrenTieuHoc or GetDiemTrungBinhMonDanhGia_BacTrenTieuHoc, or a ConvertToMaHocLuc result. It also picks the end-of-term exam type (__KYTHI_CUOIKY_I / _II) and decides which Build_Data_DanhGia rows are filled. Some copies add MaNamHoc < 2011 or "2011 and MaHocKy equals '01'" as alternatives. One copy, in the yearly TBmCaNam block, splits the three comparisons across a parenthesised pair and a separate line. The logic is right. The problem is that the codes are bare strings repeated in every branch, in this file and in sibling files that use the same triple.

The cause is simply that these codes have no named home. The project already keeps shared values such as __KYTHI_CUOIKY_I, SoCotDiemReport and ThongTinThamSo in GarreLor.Globals.DEFINE. So the natural fix is to give physical education, fine arts and music named string constants there, and have every comparison use them. By position in the existing conditions, "11" maps to the PE constant, "25" to fine arts and "26" to music. Each constant has to hold exactly that string, because the comparisons use string Equals and a numeric or padded value would never match. The sibling module that checks "97" for the optional second foreign language gets the same treatment.

I considered a helper along the lines of "is this a comment-graded subject after 2011". It would remove much more repetition. However, the conditions are not uniform. Some negate each comparison with == false, others negate an OR-group, and the year and term clauses are combined differently in different places. Folding them into one predicate means re-deriving each boolean expression, and that is where regressions creep in. A one-for-one substitution of literal for constant keeps every condition structurally identical and easy to verify. A shared predicate can come later on top of the named codes.

For edge cases, the first conditional still mixes GarreLor.Globals.DEFINE.ThongTinThamSo.MaNamHoc with plain ThongTinThamSo.MaNamHoc in neighbouring branches. I leave that alone; it is outside the scope of naming the codes. I also keep the odd split form of the TBmCaNam condition exactly as it is, only swapping the literals, so its meaning cannot shift. The new references use DEFINE unqualified. I still need to check that this file resolves DEFINE to GarreLor.Globals.DEFINE, since elsewhere it writes the fully qualified name. If it does not, I need to qualify the name or add the using.

Beyond this report, every file that tests the same triple needs the same substitution, or the codebase ends up half-converted: the K12 per-subject score report, the upper-level note module and the year-end summary module, the Workspace screen that converts scores for TT58, and any further report using "11", "25" or "26". A project-wide search for these literals in MaMonHoc comparisons is the way to find the rest. I need to take care not to touch unrelated uses of "01"/"02", which are term codes, not subjects.

A test should pin down that the report output does not change. For a normal subject and for each of the three special subjects, render the cells for school year 2010, 2011 term 01, 2011 term 02 and 2012. Confirm that the same branch is taken and the same GhiChu, Diem and exam type values appear as before. A direct assertion that each new constant equals its previous literal guards the mapping itself.